The startup helpers carry fallback paths for situations that should never happen: a missing host plug-in, an iterator step with no host to run on, and installers that guard themselves against being installed twice. These paths make startup harder to reason about. An iterator step run without a host also behaves differently, because it is run to its end on the spot. I want one clear path: a host is always set before any step, every install happens once per process, and any failure is reported the same way.

Today `UseHost` quietly returns when handed no plug-in. The iterator overload of `Step` has its own try/catch that copies the one in the action overload. When `host` is missing it falls back to `Drain`, which spins `Guarded` synchronously, so any waits inside the routine collapse into a single frame. `Install` repeats the same try/catch with a different message. Meanwhile the config, content-pack and melee-message installers each keep an "already installed" guard, even though `UseHost` already treats hooks and message types as once per process, whichever plug-in came first.

I'll pull the try/catch-and-`Fail` into one private helper that takes the failure text. `Install` and the action `Step` both go through it. The iterator `Step` then becomes an action step that builds the routine and, if it isn't null, starts it on `host`. The `Drain` branch goes away: `UseHost` comes before the first step, so there is always a host. If that ordering is ever broken, the null `host` throws inside the wrapped action, and it gets reported as "startup: step failed what=" plus the label instead of silently running differently. Dropping the null check in `UseHost` means a null plug-in fails loudly on `plugin.Logger`, which I prefer to a half-initialised startup. The installer guards go too, each replaced by a comment pointing at `UseHost`.

Tests should pin down four things. A throwing iterator factory is reported under its label. A null routine does nothing. A yielding routine is started on the host rather than drained. Install failures keep the "startup: install failed what=" text. I should also confirm that nothing else calls those installers outside `UseHost`.